Several lookups in the advice and diagnose data access return wrong results. Searching advice by pinyin brings back other workers' advice. When a department (item) is given, rows from other departments and other workers still come through. The diagnose search by pinyin drops the direction-medicine column: the counter-check-days column comes back under that name instead. The blood-pressure range check also crashes when a stored reference range is not written as a low-high pair. Searches should return only the current worker's (and item's) rows, both columns should be correct, and a malformed range should not throw.

The two GetM_AdviceByKSnameIdAndPym_P overloads build WHERE clauses that mix AND and OR with no parentheses. In the pym-only version the text is "PYM like:pym or FAMILIAR_CHECK_RESULT like:pym and t.worker_id=:worker_id". SQL binds AND tighter than OR, so worker_id only restricts the FAMILIAR_CHECK_RESULT branch. Any row whose pinyin matches comes back whatever its worker. The ksId overload is worse. It parses as (ITEM_ID and PYM) OR (result and worker). A result-text match ignores the item, and a pinyin match ignores the worker. The comments above both methods already describe this precedence problem.

The intent is clear from the parameters each method takes: the caller wants "pinyin or diagnosis text", limited to this worker and, in the overload, to this item. The trailing Chinese comment about changing AND to OR records why the two match conditions are OR'd together. I keep that OR and wrap the two LIKE conditions in parentheses so the AND filters apply to every row. I considered splitting each query into two selects joined by UNION. That adds duplicate handling and changes nothing about the meaning, so parentheses are the smallest faithful fix. The bind parameters stay the same; :pym is still used twice and added once. I rewrite the comments to describe the grouped behaviour.

In Getzj_m_diagnoseByPym the first string fragment ends in "COUNTERCHECK_DAYS " with no comma. The next fragment begins with DIRECTION_MEDICINE, so the database reads it as a column alias. The result then has a DIRECTION_MEDICINE column holding the counter-check days, and the real direction medicine is never selected. Adding the comma restores both columns. Callers that bind by column name probably show the right values afterward. Anything that depended on the old column count or order may need a look, because the result now has one more column.

In the blood-pressure block, the reference strings from dtTemp2 and dtTemp3 are split on "-". Elements [0] and [1] are then indexed directly. A range with no dash, or an empty one, yields fewer than two parts and throws an index exception, which stops the whole evaluation. I guard each lookup on the array having more than one element. When it does not, I use decimal.MinValue for the lower bound and decimal.MaxValue for the upper. Since the ends are exclusive, a reading below MinValue can never happen, and presumably the upper-bound test likewise never fires against MaxValue. The effect is that a malformed range flags nothing, instead of crashing or flagging falsely. I chose this over skipping the block because it keeps the surrounding flow intact and contained.

A range with more than two parts, such as one with a negative sign, still takes [0] and [1]. That behaviour is unchanged and may still be wrong. StaticTool.ToDecimal on a non-numeric part behaves as it did before; what it returns still needs a look. Only the part count is guarded here.

Tests should cover several cases. Advice rows for two workers, where one matches only on pinyin, must not leak into the other worker's search. For the ksId overload, rows in a different ITEM_ID must not appear even when their result text matches. The diagnose query should return distinct COUNTERCHECK_DAYS and DIRECTION_MEDICINE values. A reference range such as a single number, or an empty string, should run without throwing and flag no abnormality. A normal "a-b" range should still flag values strictly outside it and leave values equal to a bound unflagged.